Several test fixtures that start a local HTTP or SOAP server each repeat the same few lines to pick an unused loopback port. These copies should be merged into one shared place, so the tests pick ports the same way and any later fix lands once.

Right now this fixture, like the login, messaging, export and base request tests, starts a TcpListener on IPAddress.Loopback with port 0. It reads the port the OS assigned from LocalEndpoint, stops the listener, and builds the "http://127.0.0.1:port/" prefix from that number. The same four lines appear in each fixture, sometimes with the variable named probe and sometimes listener. Nothing is broken in any one copy. The cost is the duplication: if the approach ever needs to change, every copy has to change with it.

I am moving the probe into a small internal static helper in the Client.Tests namespace. Each fixture then takes its port from one call. This fixture's Prefix and its later setup stay as they are. The helper works exactly as the old code did, so it keeps the old race: another process can take the port between Stop and the server binding it. Making the helper retry or hand back a bound listener would also mean reworking each server's startup, which is more than this change needs. No new test is needed. The existing fixtures that start servers on the returned port already exercise the helper. Once the probe code is gone, the System.Net and System.Net.Sockets usings in each file are probably unused and need a look.